The survey-delete routine keeps the selected survey's Id in a local named `lng`. That name only hints at the type and says nothing about what the value is. The routine issues a long run of delete statements, and every one filters on this value, so a reader has to trace back to the tree-node lookup to learn that it is the survey Id. I want the variable to say what it holds, so the delete sequence reads plainly and is easier to review. The routine should behave exactly as it does now.

The routine takes `TrvAnket.SelectedNode.Name`, runs it through `Convert.ToInt32`, and stores the result in a `long` called `lng`. The comment above says the node name holds the survey Id. The routine then builds one delete statement per table by concatenating `lng.ToString()` into the SQL text. It covers Alanlar, OzelAlanlar and Barkodlar through subqueries on Formlar, then FormulSorular and Yorumlar through subqueries on Formuller. After that come Secenekler, Formuller, KatilimciCevaplar, Katilimcilar, Uygulamalar and Formlar, and Anketler goes last. Each statement runs through its own `SqlCommand` on `MyFunctions.MyConn` and advances `Frm.prbIslem` by one.

The problem is readability. `lng` is the only link between all twelve statements. In the middle of the sequence, for example at the Katilimcilar or Uygulamalar delete, nothing nearby says the value is a survey Id rather than a form Id or some other key. The ordering comment explains dependencies between tables in terms of surveys and forms, so the variable should speak the same language. Its name should match the `AnketId` column it is compared against in almost every statement. That is why I am choosing `anketId` over something generic like `surveyId` or `id`: it reads straight across to the SQL text.

I am keeping the change to a rename. The type stays `long`, the conversion stays `Convert.ToInt32`, and every statement keeps its current text and position. The progress bar increments, the command objects and the absence of a transaction all stay as they are. Reworking the statement construction, folding the deletes into a loop over table names, or wrapping them in a transaction are all reasonable ideas the code invites. Each would change behaviour or error handling, though, and I want this step to be trivially reviewable. Those can be separate tasks.

Before renaming, I need to confirm that no other local, parameter or field named `anketId` is visible in this method. In C#, a local cannot reuse a name already declared in an enclosing scope of the method, so a collision would fail to compile. A field with the same name would compile but could confuse readers. Every use of `lng` in the routine has to change together. Missing one would either fail to build or, if another `lng` existed somewhere, quietly bind to the wrong value, so I will search the method body rather than rely on eyeballing. The comment also mentions level-1 nodes being sessions. Whether this routine can ever run with a session node selected still needs a look. If it can, the Id is not a survey Id, but the rename does not change that behaviour either way.

Nothing outside this method should need to change. The variable is local, and no other code file moves with this change. Still, I will grep for `lng` in the surrounding file to see whether sibling handlers use the same vague name. The task here is scoped to the survey-delete block, so I will note any others rather than touch them.

As for testing, the property to pin down is that the routine's output is byte-for-byte the same. For a given selected node name, it should issue the same twelve statements in the same order with the same Id embedded, and it should advance the progress bar the same number of times. If the SQL execution can be intercepted or the strings captured, a test that records the statements for a sample Id before and after the rename would lock this down. Otherwise, a build plus a manual delete of a throwaway survey is the check.